When a prompt is reopened in the jogarGP screen while an older "PromptPadrao" is still open, the old one is not cleanly replaced, so things can go wrong in that same frame. Opening a new prompt should fully replace any previous one at once, leaving a single live instance.

In AbrePrompt, AbrePromptDificil and AbrePromptClash, the code looks up an existing "PromptPadrao" with GameObject.Find and passes it to Destroy before it instantiates a fresh copy from Resources. Destroy is deferred until the end of the frame. For the rest of that frame the old object still exists next to the new one, and both carry the same name. A later GameObject.Find("PromptPadrao") in the same frame, here or probably in other scripts, could return the stale prompt instead of the new one. Its UI could also still receive setup or input. The new instance's name still needs a look, since Instantiate normally appends "(Clone)", so I should check whether it gets renamed.

The fix I'm choosing is DestroyImmediate in all three methods, so the old prompt is gone before the new one is created. I could rename or deactivate the old object instead, but that only works around the duplicate, and DestroyImmediate is the direct fix here. It is only a concern if the object is still referenced during its own destruction callbacks, which seems unlikely for a prompt. A test should open a prompt twice in one frame and assert that only one "PromptPadrao" remains.